Several report lists give wrong totals or fail as soon as a field filter is applied. The per-class reading report shows one member's book and page counts instead of the class total. The unpaid-debt report also adds up fines that were already paid. Adding a filter on a field to a list whose query has GROUP BY, ORDER BY or its own WHERE produces broken SQL, so the list fails or ignores the filter. Class totals should be real sums, only unpaid fines should count, and a filter should narrow any list without breaking it.

The class report, View2, selects two correlated sub-queries per reader and groups by "Sınıfı", but does not aggregate them. SQLite accepts this and returns the values from one arbitrary row in each group, so a class of two readers who each read a book shows 1, not 2. It also filters on [Okunan Kitap Sayısı]>0 in WHERE, before grouping, so the test runs on single readers. I will wrap both sub-queries in sum() and move the >0 test into a HAVING after the GROUP BY, where it applies to the class total.

View8 keeps a fine when odenmedi <> '' OR odenmedi IS NOT NULL. The OR means any non-null value passes, so paid fines are counted too. The intent is "marked unpaid", which needs both conditions, so the operator becomes AND. Probably a paid record stores an empty or null value there. I will let a test with one paid and one unpaid fine decide that, not assume it.

GetSQL is the deeper problem. Right now it appends " WHERE " only when the whole string has no "WHERE" anywhere. Then it adds the filter conditions at the very end. That end comes after ORDER BY or GROUP BY, which is invalid SQL. A WHERE inside a sub-query in the select list, as in View2, also fools the Contains check, so no WHERE is written at all. And when the query already has a real WHERE, as View4 does, the first condition goes in with no connector, because the filterCount != 1 branch only joins later filters (probably with the filter's own AND/OR). So I will cut the SQL at the first GROUP BY or ORDER BY in Value, or keep all of it if neither is there. I will insert the conditions at that point and then add back the tail, so a HAVING stays after its GROUP BY. To decide between " WHERE (" and " AND (", I check whether the last WHERE in the part before the cut has balanced parentheses before it. If it does, it belongs to the outer query; if not, it is inside a sub-query and does not count. That fits the queries defined here, where an outer WHERE never comes before a sub-query that has its own WHERE. The conditions go in brackets so a user's OR between filters cannot bind with the existing WHERE's conditions. I close the bracket only if at least one filter was written, which the filterCount counter tells me.

I considered rewriting each query as a sub-select and filtering the outer SELECT * instead. That would avoid string surgery, but the filter fields are column aliases, and wrapping View2 or View8 changes how the GROUP BY and the aliases resolve. Splicing keeps each query as it is written.

Edge cases: no active filters must give back Value unchanged apart from the round trip. A GROUP BY inside a sub-query would be found as the cut point, and none of the current Sayfa definitions have that. Both searches use ordinal comparison so the Turkish culture cannot change the match.

A test should build a class with two readers who each borrow a book in March 2023, plus one paid and one unpaid fine. View2 should then give 2 for the class, and View8's Toplam Borç should be 2. A Sınıfı filter on View2 should return exactly one row with 2. A Kitap filter should return rows for Sayfa.Islemler, and the same filter on View4, which has its own WHERE, should at least run.